The MiteVoX control's events are not reachable from C# code. A caller can create the control with `new MiteVoX()` and call its methods, such as AddCustomMenuItemToTop, but cannot attach handlers with += to OnClick, OnNewAlert, OnAlertSelected, OnCustomMenuItem, OnAccountStatusChanged or the other events the component raises. The control's class should expose every event of its event interface. Hosts need this to react to clicks, new alerts, menu selections and account status changes without wiring COM connection points by hand.

This class declares the control's methods as virtual extern members carrying DispId attributes, and AddCustomMenuItemToTop is the last one. It declares no events. The creatable MiteVoX interface joins IMiteVoX with IMiteVoXEvents_Event and names its coclass, probably MiteVoXClass, which is most likely this class. A coclass that sits behind that pair has to carry the event members as well. Without them, subscribing through the class does not line up with IMiteVoXEvents_Event.

I'll declare the sixteen events as public virtual extern events, one for each IMiteVoXEvents_*EventHandler delegate, in the same extern style as the methods. For these COM-imported members the runtime supplies the bodies. The event provider converts its add_/remove_ methods into real events with add and remove accessors. I prefer proper events here over hand-written add and remove methods, because callers expect += and -=.

Several things still need a look. Every delegate type named must exist once in the namespace. The status bar delegates are being dropped from their file, so I need to confirm they are declared somewhere else and not lost. The event names and delegate types must match IMiteVoXEvents_Event exactly, or the class will not implement it. OnNewAlert, OnAlertSelected and OnContextSensitiveMenuItem hand over AlertData, which declares no members, so their handlers can only pass it along. A test should compile a += and -= against each event on a MiteVoX instance. Through reflection it should also check that the class exposes all sixteen events, each with the expected delegate type.